COTUtility has public members SelectGraph, ProUser and CustNum whose signatures match the IOTUtility interface, but they are not bound to it. Code that holds only an IOTUtility reference, such as a broker client, cannot reach this utility's graph selection or customer and pro-user information. COTUtility should fully satisfy IOTUtility for these three members.

Today COTUtility exposes SelectGraph (symbol, country, exchange, symbol type, periodicity, compression and an IOTGraph, returning Boolean), ProUser (read-only Boolean, read from the global security object) and CustNum (read-only Integer) as plain public members. Consumers such as the new gateway broker client keep a moOTUtility field typed as IOTUtility, and CAlertManager gets a similar treatment for IAlertManager.AddTrendlineAlertEx. So this class probably needs to implement IOTUtility, and in VB that means every interface member must be mapped explicitly with an Implements clause. Matching names alone are not enough.

I'll add Implements IOTUtility.SelectGraph, IOTUtility.ProUser and IOTUtility.CustNum to the existing declarations and leave the bodies alone. That keeps direct callers working, so I don't need new wrapper members. Still to check: that the class declares Implements IOTUtility, that the interface signatures match exactly (Short compression, ByVal parameters, read-only properties), and whether other IOTUtility members are still unmapped. A test should call these members through an IOTUtility reference and confirm the results match direct calls.